The story test class carries more than it needs. Its difficulty theory runs every difficulty level. One story-state test also checks dialogue lines and the clear step. A separate assertion expects the story parser to reject a line that appears before any state header, and the parser's explicit rejection of such lines is going away. The wider suite is being pared down in the same pass. I want the story tests trimmed to a smaller core: the difficulty extremes, the state transitions for main, win and defeat, and the row parsing itself.

The difficulty theory in StoryTests has four rows: Easy, Normal, Hard and Hell. The two ends already cover the spread, Easy with extra cards and Hell at the minimum life and hp, so I will keep those two and drop Normal and Hard. StatesFollowTheWaveAndGetStoryReadsTheirRows currently does three things. It calls StoryInvite and checks the first GetStory row against a fixed 우왁굳 greeting. It steps through main, win, defeat and clear at storyLevel 5. Then it checks the clear text against the member named by stages[1].category, which is the only use of the static names array.

I will narrow that test to the state machine only and rename it StatesFollowTheWave. It will set storyLevel to 5 and check that StoryMain, StoryWin and StoryDefeat give Main3, Win3 and Defeat3. The invite text, the clear step and the clear-text check all go. With them goes the names array, which nothing else in the class needs. That means the test no longer depends on dialogue wording or on how category maps to a member name. Clear rows are still covered, because the parsing test reads storyRows[STORY_STATE.Clear] directly and expects 비챤 and 끝.

The parsing test currently ends by expecting a FormatException from a Story built from a line with no state header. The Story constructor's explicit rows == null check and its throw are going away, so that assertion no longer holds and has to be removed. The remaining assertions on the Main1 rows still pin the split on the first colon, the trimming, and the empty name for a line with no colon. What the parser does now with a line that comes before any header still needs a look. Other suites are pared in the same pass: the closet's auto mode check moves into a boot test that plays FirstStep to the result screen.